The ad mediator has no test showing what happens when house channels, our own cross-promotion networks MLSelf and Nordaro, have no ad to show. When they are listed first in the banner or full-screen order, the mediator should ask each of them in that order. On a no-fill it should go on to the next channel, here AdMob. Otherwise a house no-fill could leave the slot empty and cost revenue.

Existing mediator tests in AdsTests start the game with the stock settings file. So the house channels are probably never at the front of the Banner or Full lists. I want a test that rewrites the settings inside M.Data before Play.Start, prepending "MLSelf", "Nordaro" to Banner and "Nordaro", "MLSelf" to Full. Editing the JSON text with a string replace keeps the rest of the file as it is. I use different orders for the two lists to check that each ad type follows its own list.

Only AdMob is set to fill, through AdNetworks.Fill, and AdNetworks.Asked is cleared before each trigger. Opening settings shows a banner. The asked list should be MLSelf Banner, Nordaro Banner, AdMob Banner. After going back, the gift button shows a full-screen ad. The asked list should be Nordaro FullScreen, MLSelf FullScreen, AdMob Full. The house networks seem to report "FullScreen" while AdMob reports "Full". I'll match whatever labels the fakes record. The test pins both the order of the calls and the hand-off after each no-fill.